Sub-tree events in a fault tree analysis case do not contribute their referenced tree's top event probability. Bottom events of type sub-tree then end up with no usable probability when node and path probabilities are computed. They should take the top event probability of the tree they name, so that results for cases containing sub-trees are correct.

In this file, while bottom events are gathered, each event goes into htBottomEventNodeList and its name into htEventIndexList by index. A sub-tree event (Constants.YtEventType.SONTREEEVENT) is handled like any other bottom event here. GetNodeProb reads sub-tree probabilities from m_htMiddleEventProbList, so the lookup probably finds nothing for them. The sensible fix is to put the sub-tree's top event probability into that middle-event table, keyed by event name. I get it from FormUtils.GetWorkspaceByTreeName(sEventName).GetTopEventProbByBTVT at dTimePoint. Making GetNodeProb itself special-case sub-trees would also work, but it already reads the middle table. The ContainsKey guard avoids a duplicate-key exception when the same sub-tree appears twice.

The companion path-probability code does the same with -1 and skips values that are not positive. It is worth a look whether a -1 stored here needs the same treatment. A test should check that a case with a sub-tree event yields the sub-tree's top probability.